The parking session logic proxy in Flow.RaltaZo.Logic.Payments maps only some of the service's operations. It has no conversions for ending expired sessions, paying closed sessions, starting a session by parking meter name and plate number, or stopping a session by customer. The base class probably now requires these, alongside the similar gaps being filled in the authentication and repository proxies. Until they exist, the proxy cannot build or serve those calls. Each of these four operations should go through the proxy and return a well-formed domain response, so the app can use them.

The proxy already holds the domain-to-service and service-to-domain conversions for the operations it handles. CheckCurrent is one: it copies the licence plate, times, price, meter and state from the service reply into the domain response. The base class, like CustomerRepositoryProxyBase, probably adds the user token and manages the channel, and it leaves the message mapping of the operations the proxy overrides to those overrides. It probably declares Convert pairs for EndExpiredSessions, PayClosedParkingSessions, StartByParkingMeterNameAndPlateNumber and StopByCustomer as well. Without matching overrides the proxy is incomplete.

The mapping should follow the service message contracts as they stand. For all four request types, the service body carries only the user token, and the base class supplies that. So the conversions can only build empty service requests. CurrentTime, the meter name, the plate number, the mobile number and the customer have no member to go into. I will write a comment at each of these places so the lost fields are visible. I will not invent members or carry them some other way. This is a real gap, and it should be raised with whoever owns the service contract rather than left to look deliberate.

On the reply side, the end-expired and pay-closed domain responses have no properties, so they can be built empty. The start and stop domain responses take a ValidationResult, but the service replies have no body members. For now I pass null and note why. That means callers of start and stop always see a null ValidationResult. Any code that dereferences it probably needs checking. The authentication proxy gets the same kind of empty mappings, and the parking session repository proxy is a new class of the same shape. All of them should use one pattern.

Tests should check that each of the four request conversions returns a non-null service request of the right type. The start and stop response conversions should be checked to yield a null ValidationResult. The end-expired and pay-closed conversions should be checked to return non-null responses. A test that builds the proxy against a stub service confirms that every abstract Convert is covered.